When the equipment system is open on a piece's details and the player goes elsewhere, such as the treasure system, then comes back, the details view is not restored. The player should land on the same piece's details again, with nothing else open, in particular no evolve window. Today the view history records the details state under a parameter the equipment system does not read back the same way, so the return trip lands wrongly. This breaks the expected back navigation.

When HomepageEquipListController opens a piece's info, it records the view's parameter through ViewManager.ChangeCurrentParameter. For no piece it stores {1, -1}, and for a specific piece it stores {3, sid}. The comment treats these as two separate tags. Opening the system on a piece from outside goes through ChangeViewToHomepageEquipSystemWithParam with EquipTagEnum.equipInfo and the piece's sid, so the pair that restores a piece's details is that tag plus the sid. The leading 3 probably means a different tag, quite possibly the evolve one, so coming back through ChangeViewToPrevView lands on the wrong layer or opens the evolve window.

The fix is to store the equipInfo tag (1) in both cases and let the sid tell them apart: -1 means the list, a real sid means that piece's details. I keep the {1, -1} form for the list and update the comment to describe the pair as (EquipTagEnum.equipInfo, sid). I'd rather fix the stored pair than teach the restore path to map 3 back to details. That would leave two encodings for the same state, and any other reader of the parameter, such as the evolve tag, would still be confused. Whatever else writes or reads this parameter pair probably deserves a look too.

The test should open the system on a held piece's details and wait for CURRENT_LAYER to be equipInfo. It then switches to TreasureSystemEntrance and goes back with ChangeViewToPrevView. It should check that the layer is equipInfo again, that the info panel's "equipName" label shows the piece's name, and that no EquipEvolveWindow is shown.